Test helpers for multi-process play are scattered. The LAN tests keep their own polling loop, and the shop tests keep their own party-mode setup. New online tests, which run a second game process against this launch, need the same pieces. They also need a way to let frames advance at real-time pace, because network listeners on background threads run on the wall clock. Without that, waits and "no host found" checks are unreliable.

Right now the shared Game helper has Run, WaitFor, Type and Boot. The LAN tests define a private Until that polls a condition between short runs. The shop tests define a private PartyMode that grants four more ships and turns off practice mode so the weapon shop button shows. I'm moving both into Game so the new second-process wrapper and the online tests can reuse them. Until keeps its shape: it polls the condition, runs 0.05 seconds of frames, and gives up after the given seconds of stopwatch time. It returns false only on a timeout.

The gap is real time. Run advances game frames as fast as it can, but the discovery listener thread lives on the wall clock. Five seconds of simulated frames may pass before it has done anything. So I'm adding Live, which steps Engine once per frameStep and sleeps until the wall clock catches up. It checks the optional condition before each step and once more at the end, so a late success still counts. The join test that expects "No host found" switches to Live. Tests should pin down that Live really takes about its duration, and that Until returns false on a timeout.